In the order client, the handler for printing delivery notes and the handler for saving order messages each use a local named `flag`. The name says nothing about what the value means. In the print handler it decides whether every order gets a fresh print number. Please make both handlers readable without changing how they behave.

In `tsPrintPost_Click`, a boolean named `flag` starts false. It is set to true when the user answers Yes to the prompt. The comment there explains the choice: Yes regenerates the print numbers for every order, and No only fills in orders that have none. The value is then passed as the last argument to `DeliveryPrintForm2`. A reader has to find the comment to learn what `flag` controls. I'll rename it to `resetSaleCheckCode`, which states the intent, and update the assignment and the constructor call to match. The `DeliveryPrintForm2` parameter is probably named something close to this, but that is worth a quick look so the names agree. This is a local rename only, so the constructor signature stays as it is.

In the save-message handler, `flag` only holds the result of `orderDetailUCL1.GetSaveMessage(ref orderSaveMessageDTO)` for the next `if`. Putting the call straight into the condition removes the meaningless name. The call still runs exactly once and before the DTO is used, so `orderSaveMessageDTO` is filled by ref before `id` is assigned and `SaveMessage` is called. Behaviour should be identical in both handlers. Any test needs only to confirm that choosing Yes still regenerates all numbers, No still keeps the existing ones, and saving a message works as before.